Saving a new promotion item still reads every row of WLT_billPromotionItem just to count them, although that count no longer decides the new record's SysID or F_Order. This costs time on every save as the table grows and misleads readers about how numbering works. The save should skip that read, with numbering and the duplicate check unchanged.

Before checking whether a record with the given F_ref exists, the branch first runs "select sysID from WLT_billPromotionItem" to take a row count. That count covers the whole table, not this bill. It then sets nextNumber from it twice. Neither value reaches the insert. The insert works out SysID and F_Order inside its own statement from the highest all-digit SysID, through the sysNumber and orderNumber expressions. So the query is an unused full-table read, and the stale comment and duplicated assignment make it look as if it still matters. Changing it to a count(*) would still be pointless work, so I am dropping the query, rowCount and nextNumber.

I need to confirm that nothing later in the method refers to nextNumber or rowCount, or the build will fail. The F_ref existence check and the dbHelperSQL setup stay as they are. A test should show that with 41 as the highest numeric SysID, a new record gets "000042" and "42". A duplicate F_ref should still be rejected.